Running a task overwrites the code its add-in generated with the full code that was submitted, including the ODS and option lines wrapped around it. The next run then submits that wrapper again. The task's own code should stay as generated, and the submitted code should be kept separately.

Today `GetSubmitString` on a task walks `Project.GetChildren(this)` and returns the text of the first `Code` child. After a run, the job manager calls `GetOrAddChild<Code>` for "Code - label" and sets its `Text` to the submitted code. For a task, the existing child it finds is probably that same first `Code`, the add-in's code, so it gets overwritten. The job manager is also adding more around the code (ODS lines, GOPTIONS, a footnote, `%LET` for parameters), so each rerun would nest the wrapper further. Telling the two apart by label would be fragile. Instead I'll name the task's first code child once as `OwnCode`, have `GetSubmitString` use it, and let `GetOrAddChild` take a child to skip.

That means changing the signature of `GetOrAddChild`. Its other callers still need a look so they pass nothing to skip. This relies on child order putting the add-in's code first, which I should confirm. The case of a task with no code yet also needs a look, because a run's code child could then become the first one. A test should run a task twice and check three things: its own code text is unchanged, the second submission doesn't contain the wrapper twice, and a separate code child holds what was submitted.